Reaction chats that come in through the online lobby while a match is running are supposed to appear in that match's chat log, but only for the sender's own team. Nothing currently pins this down. A reaction from an opponent must not show up. A reaction from an ally, or one echoed back from the local player, must show as a team message labelled with the sender, with "You" for the local player. I want a test that covers this, so that a regression in how team members are matched or labelled gets caught instead of leaking opponent reactions or dropping allied ones.

The existing reaction-chat test in this class works at the input level. It steps the game with a pad and listens on ReactionChat.EventReactionChatMessage. It never checks what happens when the reaction arrives over the network, through OnlineLobby, and ends up in a WidgetChatLog attached to a session. That path is where the team filtering and sender naming live, so it is the one I want to cover. I need a small, deterministic setup. I generate a multiplayer world from a fixed seed and mark faction 0 alive. I fill PlayerGroup.Active with three offline players: a local "alice" and an ally "bob" on faction 0's team, and "carol" on team + 1.

Driving a real lobby over sockets would be slow and flaky. So I build an OnlineLobby and a WidgetChatLog around the current shell's MenuScreen and call the private OnPlayerRequestReceived directly by reflection. I pick the overload taking NetPlayerId, LobbyId and string, and pass the lobby's own id so the message counts as reaching the lobby the match runs on. I read the private _messages list and each entry's SenderName field, also by reflection. That couples the test to internals. The alternative would be new public accessors, which I'd rather not add just for a test. I reach the shell through a GUIManager property on the current game state, again by reflection. The payloads look like "0@x:13" and "0@x:11". Their exact format is unclear to me beyond being what the reaction-chat encoder produces, so I should confirm they parse as reactions.

The order of calls matters. Carol's reaction goes first, and the log must still be empty afterwards. That checks that opponents are filtered, and doesn't just check that they come out labelled differently. Then bob sends, then alice. The expected senders are "[TEAM]You: " at index 0 and "[TEAM]bob: " at index 1. That is the reverse of arrival order, so the log probably keeps the newest entry first. I should check that before relying on it. The same case also pins that the local player is shown as "You", not as "alice", and that both entries carry the team prefix.

PlayerGroup.Active is global state that other tests share. I reset it before populating it and reset it again in a finally block. The new imports cover IList, reflection, and the Armada.Network types NetPlayerId and LobbyId. No production code should need to change for this.